The tray icon's context menu offers only Open and Quit, with no way to reach configuration; it should show a "Config" entry between them. Under Mono, left-clicking the icon crashes the click handler instead of opening To Do, because Mono reports that click without mouse details. And when To Do goes away, the stale connection should be released so a later message can open a fresh one.

Right now the context menu is built from just openApp and closeApp, with openApp as the default item. Icon_Click hard-casts its EventArgs to MouseEventArgs and then checks for a right button. That holds on Windows, where every click carries MouseEventArgs. Mono's NotifyIcon raises a left click with plain EventArgs and raises no click at all for a right click, so the hard cast throws before anything useful happens. I'll use an `as` cast and treat a null result as a non-right click. That keeps the Windows right-click telemetry path unchanged and lets a Mono left click fall through to the normal open behaviour. I prefer this to splitting the handler per platform, because it is one guard and needs no platform check.

For the menu, I'll add a "Config" item wired to an OpenConfig handler and place it between Open and Quit. The test expects "Öffnen", "Config", "Beenden" when To Do supplies translations, and "Open", "Config", "Quit" when it doesn't, so the label is deliberately not translated. I'll also add a helper that detaches ServiceClosed and RequestReceived from _connection, disposes it and sets the field to null. Where it gets called, probably from the service-closed path, still needs a look. Tests should pin down the menu order, that a left click sends "icon-click" and activates To Do, that a right click sends only "right-click", and that _connection becomes null once To Do exits and a new connection follows.